Pack complimentaries, where a reward depends on several products bought together, are applied wrongly at checkout. A pack with several products can be rewarded more than once, once for each product handled. The free items or discount appear repeatedly, and only some of the pack's rows end up marked as belonging to the reward. For percentage pack discounts, the amount is based on only one product's price total instead of the whole pack's. Each qualifying pack should be rewarded exactly once, sized by its smallest group count. All of its rows should be tied to that reward, and percentage discounts should use the full pack total.

There are four pack branches: two add free items through AddComplimentariesToGrid and two add to FocusedPanel.SaleFactor.MonetaryComplimentaryAmount. Each declares rewardCounts outside the foreach over complimentary.tblComplimentary_Rel_Products, and the comment there says this is deliberate so that later checks see every product's counts. The eligibility check is still inside the loop. After the first product's groups are counted, rewardCounts.Count > 0 and All(p => p != 0) can already be true, so the reward fires. When the next product's counts are appended it fires again. A two-product pack is therefore rewarded up to twice, each time with a Min over a partial list, and it can be rewarded before the remaining products are even counted.

The fix follows what the code already intends: close the product loop first, then run the check once over the full rewardCounts. The Min still picks how many times the pack is given, and the Count > 0 guard still protects Min from an empty list. I considered keeping the check in the loop and running it only on the last iteration, but that is clumsier and gives nothing over placing it after the loop. I keep the documented behaviour of products with no ordered rows as the code defines it and do not touch that logic here.

Moving the check out of the loop breaks the row stamping in the two grid branches. It uses groups, which is local to the loop body and holds only the current product's rows anyway. That was already wrong, since each grant stamped EarnedComplimentaryRewardGroupIndex only on the current product's rows. After the loop I select from FocusedPanel.Grid.DataSource every row whose TblSaleFactorArticle.tblProduct.ID matches any ProductId in the pack's relation list, and stamp them all with the one index from GetNextGroupIndex. That is the same filter the per-product grouping uses, so no rows outside the pack are touched. I call ToList before ForEach because the data source query is an IEnumerable. I also update the comments to say the whole pack is stamped and that the single check sees every product's counts.

The percentage monetary branch has a second problem. amounts is declared inside the product loop, so it resets for each product, and the DiscountType percentage formula multiplies by only the current product's price total. Once the check sits after the loop, amounts must be declared before the loop so it accumulates across every product. Otherwise it would not be in scope there, and it would be wrong even if it were. The fixed-amount path (DiscountType == 1) does not use amounts and only changes by being applied once. The other monetary branch divides DiscountAmount by 100 without any amounts; I leave its formula untouched and only move it out of the loop.

Edge cases: if only one product in the pack is configured, the behaviour is the same as before, since the loop runs once. A pack whose products all have zero counts still grants nothing, because All(p => p != 0) fails. GetNextGroupIndex is now called once per granted pack instead of once per product iteration, so indexes are no longer used up by duplicate grants.

Tests should use a two-product pack and check four things. First, with counts such as 3 and 2, exactly one reward with count 2 is added. Second, MonetaryComplimentaryAmount increases exactly once. Third, every grid row of both products carries the same EarnedComplimentaryRewardGroupIndex. Fourth, a percentage pack discount is computed from the summed price total of both products.